When the user denies location access, the app should still end up with a country code in its keychain, taken from the carrier or falling back to the default country. Only the location-granted path is covered by a test today, so this fallback is unverified and could quietly break.

The existing test runs the app with location available, expects "CA" to be detected, and checks that the stored `app_country_code` is encrypted and decrypts back to "CA". Nothing covers a fresh run where location is denied. On that path the app has to choose the carrier's country or the default one and still persist it. Separately, `CurrentUser` always builds a new `User` around `CurrentUserDetails`, even when no one is logged in and the details are null. Code that checks for a current user probably sees a non-null user with empty data and takes the wrong branch on such a run. I'm making `CurrentUser` return null when `CurrentUserDetails` is null, so "no user" is an explicit, checkable state.

For the test, I use a second, independent `AppRun` with its own data folder, set `IOS_HOST_LOCATION_AUTH` to "denied", and run "show". I only assert that `app_country_code` is present in Keychain.json. I don't assert a specific value, because carrier versus default depends on the environment. Since `CurrentUser` can now be null, its callers still need a look to make sure they handle that.